The script shell field is named `sh`, a two-letter name that is hard to read and hard to search for across the many partial files that poll and answer script dialogs. Give it a descriptive name everywhere, with no change in behaviour.

The shell that runs scripts on a background thread is reached through a field called `sh`. Tour coroutines, the shop watcher, the script starter and the log helpers all use it to read `Pending`, take `Snapshot()`, set `KeyAnswer` and call `Release()`. In this file, the auto-answer loop after the tooth notice checks that `sh` is not null and that `Pending` is nonzero. It then answers "Which item" or "Who will get loot" prompts with key 141 and sets `closeAt` to 0.6s after the current time. A name like `sh` says nothing, and searching for it also hits unrelated text, so I am renaming the field to `scriptHost`.

This is a pure rename. Conditions, key codes, delays and null checks must stay exactly as they are. Comments that mention the old name, such as the one on `SealState`, should change too. The field declaration and every use in the files not shown also need updating, or the build breaks. A successful compile plus a search for any leftover `sh.` or `sh !=` is enough to check the work. The existing tour runs should behave the same way as before.